When browsing with a leaf filter, the filter's data type and its readable/writable requirements are silently ignored. Only the name pattern and vendor filter reach the browse parameters. Leaves should be filtered by data type and access rights as the caller asked, so results match the filter.

Right now the method casts the incoming node filter to DANodeBrowseFilter, or uses a default one when the cast fails. It copies only NamePattern and VendorFilter into the DABrowseParameters, together with the browse filter. The comment even states that a leaf filter's data type and readable/writable flags are not read. A caller who builds a DALeafBrowseFilter with a data type or access requirements therefore gets an unfiltered leaf listing. I keep the existing construction as it is. When the node filter is a DALeafBrowseFilter, I also set DataTypeFilter from its DataType and build a DAAccessRight from RequireReadable and RequireWritable for AccessRightsFilter. Plain node filters, null, and foreign objects keep the current defaults. I'll also update the comment.

I still need to check that DAAccessRight has a constructor taking those two booleans in that order. I also need to check that a leaf filter with neither flag set maps to "no restriction" downstream. Tests should pin down that a leaf filter's data type and both flags carry through, and that a plain node filter or null leaves those parameters at their defaults.